The repair flow reports its progress and results with the update flow's state codes. Repair stages (checking downloaded files, downloading, moving) and the failure states of the update flow mix, so callers cannot reliably tell which repair stage they are in or whether a repair failed. Worse, a check that finds every file valid and no leftover directories is reported as "resources updated", while one that finds abnormal directories is reported as "all valid". Repair should report its own clear set of stages, one failure state and correct completion results.

Today the repair flow borrows the update flow's constants from KRUpdateResult for everything it reports. Progress uses STATE_REPAIR_MD5_CHECK, STATE_REPAIR_DOWNLOAD_FILE and STATE_REPAIR_MOVE_FILES. Success uses STATE_CHECK_GAME_RESOURCES or STATE_UPDATE_RESOURCE_COMPLETE. Failures other than the download failure carry either STATE_UNKNOWN or STATE_MOVE_FILE_FAIL, and which one depends on where the error happened. A caller watching a repair has to understand update-flow vocabulary, and it gets two failure states that mean the same thing. I want repair results expressed in repair terms: a state for checking downloaded files, one for downloading, one for moving, a single FAIL, COMPLETE, and COMPLETE_CHECK_ALL_VALID for the case where nothing needed downloading. I'll use KRRepairState for these rather than inventing more KRUpdateResult constants. That keeps repair and update outcomes apart, so they cannot be confused when they reach the callback.

The real bug is in the completion handler, after the directory check runs. Only successful check-only and download-and-move results enter it. CheckFailed becomes a failure. Then, if the check state is ExistAbnormalDir and the result was the check-only one, the code reports the check-only state. Everything else is reported as update complete. That is backwards. A clean tree after an all-valid check gets reported as "updated", and a tree with abnormal directories gets reported as "all valid". The condition should test NotNeedCheck. Then only an all-valid check with nothing to clean up stays COMPLETE_CHECK_ALL_VALID, and every other outcome becomes COMPLETE, including the case with abnormal directories and any other check state. The guard that lets only the two success states into this branch stays. The comment saying every other state and every failure is forwarded unchanged must stay true as well.

For failures I'm mapping both STATE_UNKNOWN and STATE_MOVE_FILE_FAIL to FAIL. Callers already get ErrorCode, ErrorMessage and sometimes ErrorType, so they don't lose detail. The exception path in the final callback, the CheckFailed path and the move-files failure all become FAIL. One exception is the download failure. It currently carries the download stage as its state, and I'll keep that, as DOWNLOADING. The network/unknown ErrorType and the disk-size info filled in by KRResourceHelper.UpdateResultInfoDownloadDiskSizeInfo are untouched, so a UI can still point at the stage where it stopped.

The success report before telemetry after the move still reports COMPLETE first. The cleanup failure that follows is still only logged.

After switching, the KRResources.KRUtils import is probably no longer needed in this file. I'll drop it and let the compiler confirm. Anything that consumes repair results still needs a look: the web-view layer that forwards states to the page, and any code comparing against STATE_CHECK_GAME_RESOURCES or STATE_UPDATE_RESOURCE_COMPLETE for repair. Those places must learn the new values. Otherwise a repair that finished fine could look unknown to them. I also need to check whether the progress callback's state parameter is typed in a way that accepts the new values.

Tests should pin down the following:
- An all-valid check with NotNeedCheck yields Success with COMPLETE_CHECK_ALL_VALID.
- The same check with ExistAbnormalDir yields COMPLETE.
- A download-and-move success yields COMPLETE whatever the directory check finds, unless it fails.
- CheckFailed yields FAIL with the directory check's error code.
- An empty resStateInfo, a missing or wrong game server config, an index-file failure, an empty PackUpdateInfos and thrown exceptions each yield FAIL with their existing error codes.
- A download error keeps DOWNLOADING and the network ErrorType.
- Progress reports DOWNLOADING while downloading, CHECK_DOWNLOADED_FILE once the download is complete and the MD5 check runs, and MOVE during the move.